The graphical runbook view model still imports the old Ensure.That namespace, while the rest of the code now uses EnsureThat, for example the new git profile, tag and branch dialogs. This view model should build against the current namespaces. It must still re-run validation whenever the activity collection changes or any activity refreshes, so editing a runbook keeps showing up-to-date errors.

Today the constructor builds a pipeline over Activities. It calls ToObservableChangeSet, then AutoRefreshOnObservable on each activity's Refresh, and maps each change set through Select to WhenAnyActivityRefreshed(). Switch then keeps only the latest inner observable, each emission calls OnValidate, and the subscription is disposed with _cleanUp. The file imports Ensure.That, but the project has moved to EnsureThat, so I switch that using. I also bring in Evmeto.RunbookStudio.Models and DynamicData.Aggregation, which other code in this file probably needs. I still have to confirm which members actually use them.

The risk is the Select call. The file already imports DynamicData.Alias, which has its own Select extensions for change sets. Adding DynamicData.Aggregation probably adds more extensions that apply to the same receiver. With an untyped discard lambda, overload resolution may become ambiguous or pick an unintended overload. I give the lambda parameter the explicit type IChangeSet<IActivityViewModel>, which pins it to plain Rx Select over the whole change set and leaves the pipeline's behaviour unchanged. I prefer this to dropping or aliasing a using, because other code may rely on those namespaces. A test should check that OnValidate fires when an activity raises Refresh and when activities are added or removed.